Most controls on the Display, Channel and User tabs do nothing. Changing rendering quality, contrast, stereo or camera mode, moving any of the sliders (point size, elevation range, saturation, transparency, near clip, zoom and others), typing start and end elevations, or picking the reverse-side or tree-only menu entries leaves the view unchanged, because the engine never learns of the change. Every one of these controls should pass its value to the rendering engine or the view and redraw, so that the tabs do what their labels say. Tests should check each control as a user would operate it.

The form's event handler file holds a long run of empty methods: the zoom buttons (button05X, button1X, button2X), buttonFocusClass, comboBoxCursor and comboBoxHighlightColor, the dimmed, normal, elevation-highlight and tree-only menu items, the camera, contrast, rendering and stereo radio buttons, the two elevation text boxes, and about twenty track bar Scroll handlers. The designer has wired them to the controls, so the events fire, but every body is empty, and nothing reaches the engine. That is the whole problem. The handlers exist and do nothing.

I want the implementations grouped by the tabs they serve rather than scattered among the other stubs. So I am giving the Display, Channel and User tab handlers their own part of the partial Form1 class. C# does not allow the same method to be declared twice across the parts of a partial class, so each handler I implement has to leave the stub file at the same moment. Handlers I am not touching yet, such as trackBarFx_Scroll, buttonDeriveCurb_Click and comboBoxOrientation_SelectedIndexChanged, stay empty where they are.

Most of these controls follow one pattern: send a named value to Module1.pcvSetRenderingParameter, then render the selected view. I will put that in one helper and not repeat the two calls in each handler. Radio buttons need care. CheckedChanged fires on the button that is being unchecked as well as the one being checked. Without a guard, the old value could be sent after the new one. An overload that takes the sender and acts only when that RadioButton is Checked handles this for every group that sets an engine parameter, whether rendering quality, contrast or stereo.

A few edge cases need handling. The elevation text boxes fire TextChanged on every keystroke, so partial or invalid input such as "x" must be ignored. I will use double.TryParse and send nothing on failure, so the last good value stays. buttonFocusClass must return quietly when there is no classification dialog, when the user cancels it, or when nothing is selected, before it indexes into the classification levels. Moving the start elevation slider should also update its text box. The near clip slider and the quality slider change persisted settings, so they must mark the settings as needing a save. The reverse-side menu items act as a group: choosing dimmed has to uncheck normal.

Some handlers do not go through the engine parameters at all. The zoom buttons and the camera on/off buttons set fields on the panel's view, namely zoom and parallel. The near clip slider scales its value onto the panel, and the label size slider scales its value onto the label scaling of the second panel's vector model. I need to check those field paths against the panel classes as I write each handler.

The tests should drive the controls the way a user does. That means setting Checked on radio buttons, setting a track bar's Value and raising its Scroll handler, assigning Text to text boxes, and calling PerformClick on menu items. Most tests then assert what the engine received under the parameter name. They should check that a fine-then-fast rendering choice ends at the fast value, that invalid elevation text is skipped, that the start elevation slider updates its text box, that near clip sets the panel, the settings and the save flag, that choosing dimmed unchecks normal, and that the 2X and 1X buttons and camera off and on change zoom and parallel on the view.